The localized strings handed to the client-side script break whenever a resource key or value contains a backslash or a line break. For example, a multi-line message produces an unterminated string. Every resource entry should come through to the page as exactly the text stored in the resource file.

The controller walks the resource set for `Globals.Environment.UserCulture`. For each entry it builds a quoted `'key': 'value'` pair and adds it to `localizations`, which goes to the view through `ViewBag.LocalizedStrings`. Right now only single quotes are escaped. A carriage return or newline in a value ends the literal in the middle of a line. A backslash is read as the start of an escape sequence, so `C:\new` turns into a newline and other backslashes either vanish or change the next character.

I'll escape backslashes first, then single quotes, then `\r` and `\n`. Backslash has to come first so the backslashes that the later replacements add are not doubled again. The same steps apply to both the key and the value. A test should cover values that contain an apostrophe, a literal backslash, and CRLF line breaks, and check that the emitted literal is valid and decodes back to the original text.